The certificate-validation callback used for the service's HTTPS calls is named as if it accepts every server certificate. It actually rejects any certificate that has policy errors. The name should describe what the method really does, so readers and reviewers are not misled about how server certificates are handled.

Right now a private method, `AcceptAllCertifications`, is assigned to `ServicePointManager.ServerCertificateValidationCallback`. According to its own comment and the comment at the assignment site, it returns true only when the chain and name checks report no errors, and any error rejects the connection. Because this callback is process-wide, it affects every HTTPS call in the service. Anyone scanning the code sees "accept all" and concludes that validation is switched off, which contradicts what the method is documented to do. That mismatch is the whole problem.

I'll rename the method to something that states its job and leave the body alone. Adding more comments beside the old name would leave the identifier itself misleading, and a behaviour change isn't wanted here. Since the method is private, the only reference should be the assignment, which gets the new name too, though I'll still search for any string or reflection use. A test should show that behaviour is unchanged: the callback accepts when `SslPolicyErrors.None` is passed and rejects when any error flag is set.